Across the OTProgramTool sources there is a lot of cleanup noise: redundant casts, `? true : false` ternaries, and an unused local. In this file, comparisons of a driver's IDValue against OTList.ItemIDs entries are cast to int. The IDE flags these, and they make the conditions harder to read. The redundant casts should go so the checks read plainly. Behaviour must not change: the DALI profile handling and the temperature-window connection must work exactly as before.

In this file, three places compare a model ID against the item list. The first compares IDValue with LEDset_4000K_DALI, right after AllowCancelSaveProfile is set to false. The second compares tu.Item1 with the same entry, alongside tu.Item2 >= 4. The third is the temperature-window condition: it calls formTemp.setConnected(true) when all three TempAddressLog fields are not -1, or when OTSelected.IDValue is one of four GROW models. Every one of these wraps the ItemIDs member in an (int) cast. My understanding is that the cast is redundant, probably because the member already has the same type as the value it is compared with. I need to confirm that for IDValue, for OTSelected.IDValue and for the tuple's Item1 before relying on it. If it turns out to be wrong, the casts have to stay.

I am only dropping the casts. I am not adding parentheses or reordering anything, because the && / || precedence in the temperature condition must stay exactly as it is. The sibling files get the matching treatment: boolean ternaries become plain comparisons, widening casts go, and the unused lumens_ww_cw local is removed. None of that should change results. A test should pin down the temperature window: a model with all three log addresses is connected, each of the four GROW IDs is connected even with a -1 address, and another model is not. It should also check that the LEDset_4000K_DALI branch and the Item2 >= 4 check still trigger.